Labels printed from the label dialog come out wrong on the Linux/Mono build. The print preview looks right, but on real paper the labels are misplaced and oversized: they no longer fit the chosen paper mode, whether a single 50 × 25 mm label or a sheet. The text is also larger than intended, and its line spacing does not match, so names, prices, lot lines and barcodes overlap or are cut off. Printed labels should match the preview and the physical layout of the selected paper, with correct font sizes and spacing, on Mono as on any other platform.

The label document measures everything in hundredths of an inch. In the PrintPage handler it sets the page unit to GraphicsUnit.Display and hands each label a Rectangle built from the margins and the label size in those units. Dibujar shrinks the rectangle by fixed amounts, makes Arial fonts in points, and steps down the label using fNombre.GetHeight(g) and its siblings. On Windows, Display on a printer means hundredths, so the numbers line up. Under Mono, a printing Graphics treats Display as points. Every coordinate then comes out 100/72 too large, so the layout spills past the label and the paper. Fonts made in points are also drawn at 96/72 of their size when printing, and GetHeight against that Graphics returns yet another line height. The preview is unaffected because it renders on a screen Graphics.

I can't just switch the page unit to Point everywhere. Mono's screen Graphics places no text when the unit is points, so the preview would go blank. Instead I'll keep a scale factor k, meaning page units per hundredth of an inch. It is 1 with Display when doc.PrintController reports IsPreview, and 0.72 with GraphicsUnit.Point otherwise. A null controller counts as printing. The layout stays in hundredths, and only the final rectangle, the insets, the gaps and the thresholds get multiplied by k. That means the 100-hundredths height test that picks the larger price font, the 8-hundredths minimum for drawing bars, and the 2-hundredths gaps. Because the coordinates are now fractional, Dibujar has to take a RectangleF, and the barcode module width no longer needs a cast.

For fonts I'll stop relying on point sizes altogether. I'll build them in GraphicsUnit.World with a size of points × k / 0.72, so their size follows the page unit. With k = 1 the page is in hundredths, and 7.5 pt becomes about 10.4 hundredths, which is the same physical size. With k = 0.72 the page is in points and the size is exactly the point size. That avoids Mono's 96/72 inflation when printing. For line height I'll compute it from the font family's metrics: size times line spacing divided by em height. This is independent of the Graphics, so preview and print step down the label by the same amount. Using GetHeight(g) would keep the mismatch I'm trying to remove.

These are the edge cases I'm thinking about. Two-line names still use the ellipsis trimming. The lot line still appears only when there is a lot or an expiry. Codes that Code 128 rejects still fall back to text only. Short labels where the bars don't fit still skip them, but now against the scaled minimum. Pagination through siguiente and HasMorePages doesn't change.

Nothing outside this class should need to change for the drawing itself. The test suite, though, already builds forms that render text through libgdiplus. Its text path isn't safe from two threads at once, so the form-building test classes probably need to share a collection that disables parallelization. Otherwise text-measuring tests may fail at random.

A test should pin down that, for the same label, the rectangles and font sizes drawn when printing are the preview's values times 0.72 while the page unit switches to points. It should also check that the line height used for stepping is the same in both modes and does not depend on the Graphics passed in.